When a database query to the Weltetra PostgreSQL server fails in this routine, the Npgsql error is not handled. The user gets no clear message, and the connection is left open because the close call only runs when every query succeeds. Database failures should show their message to the user, and the connection should always be released.

Right now the method creates an NpgsqlConnection from STRCONEXAO_WELTETRA, opens it, and runs a run of queries starting with the sc10t1 lookup. It calls _conexao.Close() only at the end, once every query has succeeded. The surrounding try has a catch for Autodesk.AutoCAD.Runtime.Exception. Going by the comment, there is one other handler besides that, and NpgsqlException is caught by neither. So a failed query skips Close and escapes as an unhandled error. The connection then leaks instead of going back to the pool.

I'll wrap the connection in a using block that covers all the query code. That way disposal happens on every path, including the early exit on an exception. I prefer this to adding a finally with Close because it handles scope on its own. I'll also add a catch for NpgsqlException after the AutoCAD one that shows ex.Message in a MessageBox, matching the existing handler. I'll update the comment to match. A test should force a query error and check two things: that the message box appears, and that the connection ends up closed.